The plug-in's first-start test only checks that the plug-in logs from its own source and unpatches on stop. Now that the plug-in gains a Mountain Strongholds settings section, the test should also confirm that a fresh start writes those defaults to the config file and that Harmony patches are in place before stopping.

Right now FirstStartLogsFromItsOwnSourceAndStopUnpatches starts a TestHost, checks the "[Info:Bifrost Breakout] Bifrost Breakout" log line, stops the host, and asserts that Harmony.HasAnyPatches(TestHost.Guid) is false. It never proves that patches existed before the stop, so an empty PatchAll would pass the test without notice. The plug-in's Awake now binds a "Mountain Strongholds" section, with Enabled, QuantityPerVariant defaulting to 20, and MinimumSeparation. Nothing checks that a first start with no config file writes those defaults to disk, which is where a player would find and edit them.

I'll rename the test to say what it now covers. After the log check it will read host.ConfigFile and expect "[Mountain Strongholds]" and "QuantityPerVariant = 20" in it. It will also assert that HasAnyPatches is true before the existing stop and false check. I'll keep the assertions to the section header and one default key so the test doesn't depend on the description text BepInEx writes. The clamping and disabled cases belong in the location tests, not here.